The phone tests only cover creating a service while online. Nothing checks the offline path, where a technician runs stopwatches without network, stops one, adds a text and a customer signature, and later goes back online to turn it into a service. Nothing checks the signature page's rules either: an empty signature must be refused with a message, and a signature saved earlier must show up again with a prompt to re-record it. I want tests for both flows so that regressions in offline syncing and signature handling get caught, not found by field staff.

The existing test drives the scripted Phone harness through a login and an online service creation, then checks the printed editor for the "==== Leistung ====" header, the text field and "Beginn". Each run is a plain command script: taps, waits, "net off"/"net on", answers to dialogs, typed text and, apparently, "draw" strokes on a field. Phone.After slices the output after a given command, and phone.DataDir exposes the stored data.json. That is enough to cover the offline flow without touching production code, so I am only adding tests.

Both new tests share one setup, so I'll put it in a constant, OfflineStopped. After login it taps into the stopwatch area, switches the network off, starts a first stopwatch answered "Wartung Heizung", starts a second answered "Zweite Uhr", and stops one by answering "Ja". The comment says the first one lands on the stopwatch page as stopped. Everything after that works from this state.

The first test adds the text "Heizung gewartet", opens the signature page, types the signer's name "Anna Schulz", draws a three-point stroke, saves, then turns the network back on and walks the menus until the service editor appears after "answer Ok". On screen I check the text field, the customer "[14] Beispiel AG" and the signer name. Screen output alone could come from cached UI state, so I also read data.json. Records are grouped under type ids. I pick the single service record whose text field equals "Heizung gewartet", then assert that its signature field holds a PNG as base64 (prefix "iVBOR") and that its customer reference is the expected id ending in 12. The same test checks the other half of the sync. The stopwatch still running offline must reach the server as exactly one time record with text "Zweite Uhr". The stopped one must stay on the phone, so the output after "tap 1" still lists "[4] Zeile". Using Single here makes the test fail if both stopwatches get uploaded or none does.

The second test covers the guard. Entering a name without drawing and saving must produce the message "Unterschrift oder Name der unterschreibenden Person fehlt", and after dismissing it the field must still read "Unterschriftfeld: leer". Then I draw a short stroke, save, and reopen the page. It must say "frühere Unterschrift" and ask "Wollen Sie die Unterschrift neu erfassen?". That checks the saved signature survives a save and reload instead of being silently lost.

The tap numbers are tied to the current menu layout and are brittle, but that already holds for the existing test. JsonNode and Linq need new using directives. I am not asserting timings or exact durations, because they depend on wall-clock time and would make the tests flaky.